Logging is meant to start a new log file once the current one passes 10,000 lines, but nothing checks this. A regression could leave one file growing forever, or split files too early, without anyone noticing. I want a test that pins the rollover point.

The Logging class takes a name and writes lines through addLog, apparently into a .txt file under the system temp folder whose name contains that name. The rollover rule lives there, and nothing exercises it. Writing probably happens off the calling thread, because the other tests use WaitFor. So the new test should poll with WaitFor and a timeout rather than read the files straight after the calls. I'm leaving Logging itself alone and only writing the test.

The test should write lines 0 through 10000 inclusive, which is 10,001 lines. It then waits until exactly one matching file exists and that file holds 10,001 lines. One more addLog must then produce a second file. That fixes the boundary on both sides: one line past 10,000 still goes into the first file, and the next line starts a new one. I'll add a Guid to the name so leftovers from earlier runs in the shared temp folder can't match the "*name*.txt" search. At the end the test deletes every matching file.